The test level harness can only build bus stops full of pupils. Both stops always read their passengers from the "test" config, and the stop's renderer factory only knows the pupil template. So no test can open the workers' ticket game or the lumberjacks' shapes game. A stop that spawned a worker or a lumberjack would have no renderer to draw it. We want Level.Play to take an optional location name that picks stop a's passenger config. We also want both stops to be able to render pupils, workers and lumberjacks, so boarding tests for those minigames can be written. Existing pupil tests must keep working unchanged.

Today Level.Play starts the game, sets the completed levels, clicks through to the chosen level and calls Build(levelID). Build makes a single "pupil" template under "templates": an Animator, a Spine SkeletonAnimator with the skins "char1Body2" and "char3Body4", and a PupilRenderer whose unityAnimator and sceletonAnimator are wired to those components. It then makes stops a and b by passing that pupil object to Stop. Stop sets only pupilRendererPref on the PassangerRendererFactory and hard-codes locationName to "test". So every stop reads Resources/BusStopConfigs/JSONs/test_NAME.json, and only pupils can be rendered.

The new workers and lumberjacks boarding tests need stop a at level 3 and level 5 to hold workers and lumberjacks. They need to open their minigames from the board button. That means two things. Stop a's location must be selectable, and the factory must have a workerRendererPref and a lumberjackRendererPref to instantiate. If the stop spawned those passengers without a prefab set, it would probably fail as soon as it tried to instantiate a null template.

I'll add an optional string location parameter to Play, defaulting to "test". Existing callers, the pupil tests included, then behave exactly as before. Play passes the location on to Build, and Build passes it to Stop for stop a. Stop b stays on "test". The tests only board at stop a, and b only has to exist as a destination. Keeping b fixed also means I don't need config files such as workers_b.json unless they already exist. Whether lumberjacks_a.json and workers_a.json exist under Resources, with the passengers the tests expect, is something I still need to check.

Rather than copy the pupil template block three times, I'll write a small static Template helper. It takes the templates parent, the renderer type and its skins. It makes the object named after the type and adds the skins. It wires the two animator fields through the PassangerRenderer base type, which I'm assuming PupilRenderer, WorkerRenderer and LumberjackRenderer all derive from, since all three would share the fields. The pupil skins stay as they are. Workers get "workers1Front" and "workers2Front", and lumberjacks get "loggers1Front" and "loggers2Front"; those skin names need checking against the renderers. Stop then takes the location and the array of templates and assigns index 0, 1 and 2 to the pupil, worker and lumberjack prefs. An array indexed by position is slightly fragile. But there are only these three fixed kinds and one caller, so a dedicated struct isn't worth it. Every stop gets all three templates, so a mixed config would still render.

The summary comments need updating. Play should document that stop a's passengers come from LOCATION_a.json, and Stop's comment should say LOCATION_NAME rather than test_NAME.

Around this file, the new test classes reuse At, Drag and Sounds from PupilsBoardingTests, so those helpers become internal. The lumberjacks panel's solved handler gains a deferral, so the next form doesn't replace the current one inside the same drop. The tests should pin down several things. Play(3, ..., "workers") must open WORKERS_BOARDING_MINIGAME with a ticket price and a pocket that match the front worker's coins. Paying exactly must board that worker onto the bus and off stopA. Play(5, ..., "lumberjacks") must open WORKERS_LUMBERJACKS_MINIGAME with the form's pieces, where a piece fills its outline only at the right rotation. The pupil tests must still pass on the default location.